The slide-card picker helper in the pages code spells out full namespaces for the option item and picker types on every use, and this makes the signature and body noisy and hard to read. It should read cleanly with short type names, and its behaviour should stay exactly as it is.

ShowWithSlideCards writes NorvoNia.Forms.Models.OptionItem three times, in the parameter list, the callback type, and the pattern match inside the submit command. It also builds NorvoNia.Forms.Controls.PickerControl.MultiPicker by its full name. Nothing is functionally wrong. The fully qualified names are just clutter, and the same tidy-up is going on elsewhere, for example the XamlCompilation attribute in the camera zoom content. I'll add using directives for NorvoNia.Forms.Models and NorvoNia.Forms.Controls.PickerControl and shorten the references.

Importing whole namespaces rather than aliasing single types risks ambiguity. I need to check that no other imported namespace, such as NorvoNia.Forms.Common, Xamarin.Forms, or the file's own namespace, also defines an OptionItem or MultiPicker. If one did, the build would fail or resolve to the wrong type. If that happens, a using alias is the fallback. The logic stays the same: a single-select picker with the given title and items, and a submit command that awaits onSelected when the context is an OptionItem and the callback is non-null. A clean build is the real test here. The existing behaviour of ShowWithSlideCards shouldn't need new tests.